The vCard reader and writer get several things wrong.

- A "pref" or "msg" type counts only when it is the last parameter piece, so "TEL;TYPE=msg;PREF" loses the message flag.
- An email marked preferred with no other type is written as "EMAIL;,pref:".
- ORG lines are written with a stray trailing semicolon, such as "ORG:Acme;Sales;".
- REV dates in the usual compact form, such as "19951031T222710Z", throw instead of parsing.
- The file stays open if parsing fails partway.

Cards should round-trip cleanly, and common real-world files should read correctly.

On the read side, ReadVCF loops over the reader's lines and calls sr.Close() only after the loop ends. Any exception while parsing skips that call and leaves the file open. Wrapping the loop in using(sr) closes the reader however the loop exits. The explicit Close then becomes redundant and goes away; the return of vcQueue stays as it is.

The flag bugs share one cause. In the TEL and EMAIL parameter loops, IsVoiceMessageCapable and IsPref are assigned the result of TypePresent for every piece. Each piece overwrites the last, so only the final piece decides. I could fold the pieces together first and test once, but the surrounding code already uses the pattern "if TypePresent then set true" for car, internet and the other flags. Matching that pattern is the smallest fix. It makes the flags sticky: once any piece names msg or pref, the flag stays true. That relies on the flags starting out false on a fresh definition, which the current behaviour for the other types probably already assumes.

On the write side, the EMAIL line appends ",pref" whenever IsPref is set, whether or not a type precedes it. With EmailType equal to 0 there is no "TYPE=" before it, so the output is "EMAIL;,pref:". I'll write ",pref" when a type precedes it and "TYPE=pref" when it stands alone. For ORG, each unit is followed by ';', but the line is trimmed with trimPattern, which holds only ','. The trailing ';' therefore survives. I'll trim ';' directly instead of changing trimPattern, since other fields may rely on it. One edge case: TrimEnd removes every trailing semicolon, so empty trailing units also disappear. "Acme;Sales;;" comes out as "ORG:Acme;Sales". That matches how an ORG with empty trailing parts should look and reads back to the same non-empty units.

For GetCardRevisionDate, Convert.ToDateTime uses the current culture and cannot handle the compact ISO form vCard files normally carry. I'll first try an exact parse with the invariant culture against three formats: date-time with an offset or Z, date-time without one, and date only. If that fails, I fall back to the old Convert.ToDateTime path, so culture-formatted REV values keep working. A null REV must skip TryParseExact and still yield DateTime.MinValue through the fallback. Unparseable text still throws FormatException from the fallback, as before. With DateTimeStyles.None, a trailing Z is probably converted to local time, so callers should compare in UTC. This needs System.Globalization.

A round-trip test should write a card with "ORG:Acme;Sales" and "REV:19951031T222710Z", read it, write it, and read it again. The ORG should come back as exactly {"Acme", "Sales"}, and the revision date should equal 1995-10-31 22:27:10 UTC after ToUniversalTime. It would also be worth pinning that "TEL;TYPE=msg;PREF" keeps IsVoiceMessageCapable, and that a pref-only email is written as "EMAIL;TYPE=pref:".